A few locals in the battle code of PN_Battle still carry generic names that say nothing about their role. They are named after their type, like `zUIImage` and `pN_UnitMonster`. Nearby code uses the `t`-prefixed descriptive style, such as `tKeepX`, `tTo`, `tFrom` and `tColor`. The two camera-tracking routines cast the screen-front unit and then call `pN_UnitMonster.IsTargetAsFortressOrBoss`, so it takes a second look to see that this is the front monster. These locals should follow the file's naming convention and describe what they hold. The code should read consistently, and behaviour must not change at all.

The wait-screen helper today adds a ZUIImage named "WaitScreen" to `mRoot`. It centres and anchors the image, sizes it to `mPlayScreen`, colours it with `tColor`, puts it at depth -520 and sets it to capture input without passing it to its parent. It then returns the image. All of this happens through a local called `zUIImage`. The name only repeats the type and hides that this object is the wait screen. That matters because the existing comment explains why the depth and input capture exist: touches must not reach the battle while the pause window is open.

In the two camera methods, the player-side one with `tKeepX = x * 0.6f` and the enemy-side one with `tKeepX = x * 0.4f`, the front unit from `monsterScreenFrontPosition` is cast to `PN_UnitMonster` and stored as `pN_UnitMonster`. That local is used only for the `IsTargetAsFortressOrBoss(this.mUnitList)` check. The check decides whether to call `DynamicCameraZoomInPlayer` or `DynamicCameraZoomInEnemy`, combined with the limit test `mLocationMoveX >= tTo` on the player side or `mLocationMoveX <= tFrom` on the enemy side. A reader has to connect the cast back to the front-position unit by hand.

My plan is a pure rename. `zUIImage` becomes `tWaitScreen`, and `pN_UnitMonster` becomes `tFrontMonster` in both methods. Both names fit the `t` prefix already used by `tKeepX`, `tTo`, `tFrom` and `tColor`, and each says what the value is. I considered going further in the camera methods. For example, I could have merged the repeated cast-and-check into one helper, or dropped the cast by calling through `monsterScreenFrontPosition` directly if its declared type allows that. Either would change structure, and the second depends on a type hierarchy I would need to check. The task is naming only, so I am leaving the cast, the conditions and the branch layout exactly as they are. The two methods stay mirror images of each other, as their comments describe.

Scope check: both new names are locals inside their own methods, so they cannot clash with fields or with each other. I still need to confirm that no other local or parameter in those methods is already named `tFrontMonster` or `tWaitScreen`. Every use of the old names has to be renamed together. That is the `IsTargetAsFortressOrBoss` call in both branches of each camera method, plus every statement in the wait-screen helper. A missed use would simply fail to compile, so the build itself catches it. Nothing outside these methods refers to the locals, so no other file needs to change.

The edge cases stay as they are. When `monsterScreenFrontPosition` is null, both methods still return 0 before the cast. The cast still throws if the front unit is not a `PN_UnitMonster`, as it does now. All comparisons and thresholds stay untouched: `>= tKeepX`, `<= x`, `< 0f`, `> x`, and `mScaleMove > 0.67f`.

For verification, a compile is the main check. Any test that already covers camera zoom decisions or the pause overlay should pass unchanged. If I add one, it should pin down two things. First, a front monster targeting a fortress or boss still triggers zoom-in on each side. Second, the wait screen still has depth -520, interaction enabled, and `throwToParent` false.